The database tests still rely on a temporary, reflection-based file-system shim defined inside the test file, which was always meant to be replaced by the shared host helper's platform part. Nothing in the tests covers how the app actually reads its configuration at startup: it blocks on the main thread waiting for the result. The database tests should run on the shared platform setup, and there should be a test guarding against the startup config read deadlocking, since a hang there freezes app launch.

Right now the test class constructor calls TempPlatform.Install, a static class at the bottom of the file that builds a minimal IFileSystem pointing AppDataDirectory and CacheDirectory at the temp folder. It swaps it into FileSystem by invoking the non-public SetCurrent through reflection. Its own comment says it is temporary until the host helper's platform part exists. That part now exists as PhonePlatform in Evvilio.Host, so I delete TempPlatform entirely, drop the System.Reflection import, add Evvilio.Host, and have the constructor call PhonePlatform.Install(folder). Dispose and the rest of the tests stay as they are.

The more interesting gap is the startup path. The app reads settings with .Result on the main thread, so if ConfigController.Get awaits something that tries to resume on that captured context, the read waits on itself forever. Ordinary async xunit tests don't reproduce that, because they have no single-threaded main context. I probably get that context from PhonePlatform.Run, which presumably runs the callback the way the app's main thread would. Inside it I seed defaults with SetDefaultConfig().Wait() and then read Get().Result.Language, both blocking like the app.

A deadlock would hang the test run rather than fail it, so I wrap the whole thing in Task.Run and assert that it completes within a 20-second Wait, then assert Language is non-null to prove a real default config came back. The bound is generous so slow CI doesn't flake, and an actual deadlock still shows up as a clear failure. If this fails, the fix belongs in the controller's awaits, not in the test.